The pressure component tests (low and high, in both the ok-path and error-path test files) all repeat the same scaffolding. Each one sets up a dialog answer handler, presses Start, drives the timers, captures the status label text into a local, presses Finish, clicks the main-window button and asserts on the captured string. That boilerplate hides what each test actually checks and invites copy-paste slips. I want these staged dialog tests to state only the stimulus and the expected status. Behaviour and assertions must stay exactly as they are.

Right now every staged-test case declares a null `sStatus`, registers `App.Answer<FormPressureLow>` or `App.Answer<FormPressureHigh>` with a lambda, and runs the same steps. The lambda clicks `buttonStart`, sets signals and ticks `timerTimeout`, reads `valueTestStatus` via `App.Get<Label>`, then clicks `buttonFinish`. Outside the lambda the test clicks the main-window button and asserts on `sStatus`. Within the lambda, only the middle part, the signal setup and ticks, differs between cases. The Start, read-status and Finish steps are identical in all four tests.

I'll move that envelope into one helper on `App`, `StagedTest<T>(sButton, aDrive)`. It registers the answer, clicks Start, runs the caller's drive action, reads the status label, clicks Finish, then clicks the named button on `Main` and returns the captured status. Returning the string suits the tests better than passing in an expected value and asserting inside the helper. The call sites then read as `Assert.Equal("All ok", a.StagedTest<...>(...))`, and xUnit's failure message stays at the test. I considered keeping `Answer` plus a smaller helper just for reading the status. That still leaves Start and Finish duplicated, so I prefer wrapping the whole sequence. The helper is an instance method because it needs `Main`, which matches how the tests already hold `a`.

The ordering has to stay the same. The status must be read after the drive action's last tick and before Finish, because Finish may close the form or reset the label. The `Assert.Contains` checks on `a.Sent()` inside the drive lambdas keep running mid-test as before. `sStatus` still starts as null, so if the dialog never opens the assert fails on null, as it did before. The pressure error-path tests in the other file get the same treatment so that all four cases use the helper. The existing assertions, "All ok" and "Error", are the check that the refactor keeps behaviour unchanged.